The hero inherit list item still reaches game services through the old App.Instance entry points: DataSysMgr, ConfigMgr and FrameMgr. It reads localized text through App.TextMgr, and it fetches the warrior data system by the bare number 200. Other UI items are being moved to the current-game accessors and a named data-system id. This item should follow the same pattern so that it keeps working as those older entry points are retired.

Right now InitHeroItem pulls the warrior data system with GetDataSys(200) and casts it with "as". It then looks up the PBWarriorConf for the hero's gid at star 0 through App.Instance.ConfigMgr and sets the name label via App.TextMgr. The select handler broadcasts the "SelectHeroInInherit" QuickParamMsg carrying the hero's unique ID through App.Instance.FrameMgr.MsgCenter. HeroImprintItem, HeroGroupItem and CastleSoldier are moving to App.CurGame.DataSysMgr, App.CurGame.ConfigManager, App.CurGame.GUIFrameMgr and App.Multilanguage. I want this item on the same accessors instead of keeping a private mix of old and new. I'm also replacing the literal 200 with DataSysID.Warrior so the lookup is named, as in those files.

This is a one-for-one swap of accessors, so behaviour should not change. The "Lv." + (level + 1) label, the icon from conf.icon, and sending ID rather than the config id all stay as they are. The "as" cast still gives null if the id resolves to a different system, so DataSysID.Warrior has to map to the same warrior system that 200 did. That is worth confirming. A test should check that initialising with a known hero id still fills the name, the level and the icon the same way. It should also check that a click still delivers SelectHeroInInherit with LongParam equal to the hero id to listeners on the GUI frame manager's message center. Any remaining callers of the old App.Instance members probably need the same treatment.